The layer-assignment interface is called ILayerAssigner2. The name gives no hint of what it does, and the "2" suffix looks like a leftover version number. It should be renamed to say that it assigns a layer to each node. Every implementer, adapter and caller must keep compiling and behave exactly as before.

DelegatingLayerer takes an ILayerAssigner2 in its constructor, stores it in a private field and exposes it through the virtual LayerAssigner property. It adapts that object to ILayerer by building the layers the assigner reports and reversing the edges it reports. Nothing in its logic depends on the interface's name. Only the constructor parameter type, the property type, the field type and the summary comment mention it. So I am doing a pure type rename to INodeLayerAssigner, named after its AssignNodeLayer method. I am not wrapping the old interface or keeping an alias, because a second, parallel name would only spread the confusion.

The rename has to reach every place at once. That means the LayerAssigner adapter, TopologicalLayerer, BFSLayerer, ConstrainedLayerer (its constructor, its Layerer property and its default TopologicalLayerer cast) and the cast in GroupAwareLayerer. It also includes the explicit `int ILayerAssigner2.AssignNodeLayer` implementations, which otherwise stop compiling. Comments need updating as well, such as the one in BFSLayerer.AssignLayers. Since behaviour is unchanged, the existing layering tests passing without edits is the main check. I will also search the project for leftover references.